The interop wrapper layer has grown hard to read and search. Several classes keep their native handle in fields with unclear, inconsistent names instead of the swigCPtr convention used elsewhere. One internal cast helper carries a stray "3" in its name (TryInternalDownCastAsIHasLocal3DFrame3PROXY) that no other helper has. The cast helpers also build throwaway locals only to dispose them on the same line. I want the wrappers and helpers named and written consistently, with no change in runtime behaviour, so that reviewing, grepping and maintaining the binding code is simpler.

In CastHelper, each TryInternalDownCastAs…PROXY method follows the same pattern. It builds a temporary proxy, asks _TryDownCast for a more specific wrapper, and if one comes back it creates an owning proxy over the same ptr with memOwn set to true and disposes it straight away. The comment says this releases tmp. The code does that by assigning the proxy to a local named tmp2, which is never used again, and calling Dispose on it on the same line. That local adds nothing. A reader has to check whether tmp2 is referenced later, and the repeated name across ten methods makes the pattern look more involved than it is.

The plan for those blocks is to construct the owning proxy and call Dispose on it in one expression. Object creation, disposal and the ordering stay exactly the same. The specific wrapper rtn is still produced first, the owning proxy over ptr is disposed afterwards, and rtn is returned. The fallback path that returns a proxy built with the caller's memOwn is left alone, and so are methods that already use the rtn ?? new …PROXY form.

I considered two alternatives. One is a using statement around the temporary proxy. That changes the shape of every block for no gain, because nothing runs between creation and disposal that could throw. The other is disposing tmp itself instead of building a second proxy. That would change which object releases the native memory and under what ownership flag. That is a semantic question, not a cleanup, so I keep the existing construction with true as the ownership argument.

The helper TryInternalDownCastAsIHasLocal3DFrame3PROXY is the only one whose name does not follow the TryInternalDownCastAs<Interface>PROXY pattern. The trailing 3 is unclear, and it makes the method hard to find by interface name. I rename it to TryInternalDownCastAsIHasLocal3DFramePROXY. Because it is internal, its callers are probably in the generated wrapper files that return IHasLocal3DFrame. Each of those call sites needs a look and an update, or the build breaks. Before renaming, I also need to confirm that nothing already declares the new name, so there is no collision or overload ambiguity.

Alongside this, the wrapper classes that keep their handle in oddly named fields (cvm in DimSlopeCreatorInput, dhc in ReadOnlyElementTable, cwe in ArcCreatorInput, and others) move to swigCPtr. Every use of the field inside each class has to change together: the constructor, getCPtr, swigRelease, Dispose, and every P/Invoke call site. A missed reference fails to compile rather than misbehaving silently. The fields are private, so no outside code can depend on the old names. The Dispose logic does not change: swigCMemOwn is cleared before the delete call and the handle is zeroed afterwards.

No behaviour should change, so the main check is that everything builds and no reference to the old method name or the old field names remains. A useful test drives a down-cast through one of these helpers with a pointer whose runtime type resolves to a more specific wrapper. It should confirm that the returned object is the specific type and that the temporary is still released exactly once. A second case, where _TryDownCast returns null, should confirm that the fallback proxy carries the caller's memOwn. A simple test for the renamed IHasLocal3DFrame helper would cover both a zero pointer and a non-zero one.